Several test classes each carry their own identical private helper that runs parameterized SQL against the site's SQLite database. These copies are duplicated and can drift apart. The tests should share one helper that lives with the shared site fixture, so every test class uses the same one.

Right now GridTests, FormJobTests and AttachmentTests each define a private Sql(sql, values) method. Each one opens a SqliteConnection on site.Db, binds the values as @p0, @p1 and so on, and returns ExecuteScalar as a string. The bodies are the same, and each file imports Mono.Data.Sqlite only to support its copy. Because every copy reads Db from the fixture, the natural home for the helper is SiteFixture itself, exposed as a public method. A shared base class for the tests would be the other option, but the classes already hold a site reference, so calling site.Sql needs no change to inheritance.

In SiteFixture I add the using directive and the method with the same body, so behaviour stays identical, including a null scalar coming back as an empty string through Convert.ToString. In each test class I delete the local copy and its Mono.Data.Sqlite import, then point every call at site.Sql. That covers the With/finally restores and the Insert helper. Other test files may hold the same helper and still need a look. The existing tests pin this down: they should pass unchanged.